In the spatial SEIRV stochastic simulation, a population that loses all its members gets a current N of 0. The infection rates for that population are then computed as 0/0, which gives NaN, and the NaN spreads into every rate. After that the run is meaningless. A population with no susceptibles should simply have zero infection pressure. The simulation should then carry on normally for the other populations, so that runs where a patch empties out still give valid results.

In the event-rate setup, RAMatrix(Selpop, iEvent) gets the within-population force of infection. That is ContactRate(CurrentN) times RBeta times CurrentS times CurrentI(-1), all divided by CurrentN. The coupled term for each other population p uses the same form, scaled by RRho and Exp(-RKappa * DM(Selpop, p)), with Pops(p).CurrentI(-1) in place of the local I. If Pops(Selpop).CurrentN reaches 0, then CurrentS is 0 as well, so both expressions become 0/0 and yield NaN in floating point. The rates are probably summed to pick the next event and its time, so one NaN likely corrupts every event after it.

My fix is to return 0 for both terms whenever CurrentS is 0, and evaluate the formula only otherwise. I guard on S rather than N because zero susceptibles means zero infections whatever N is, so the change stays correct in meaning. It also catches N = 0, since S cannot be positive then. Guarding on N alone would leave the S = 0, N > 0 case alone, which is already harmless. I do not need to check whether ContactRate does its own division or misbehaves when N is 0, because the conditional skips that call here anyway. A test should empty one population and confirm that its infection rates are exactly 0, that no rate is NaN, and that the rates of the other populations are unchanged.